Enemies never die. Hitting one only writes a log line and possibly knocks it back, so health means nothing and no kill ever drops gold. Enemies should have health that grows with difficulty, lose it when hit, and die (dropping gold) when it runs out. Once the level objective is complete, killing an enemy should also open the right-hand exit portal, so players have a way to finish the stage.

Right now `TakeDamage` in `EnemyBase` logs the amount and applies a knockback impulse when a source and a positive force are given. The amount is otherwise ignored; the comment even says it only goes to the log. `Die` already instantiates the gold prefab and destroys the object, but nothing calls it on damage. I'll add a `currentHealth` field and set it in the difficulty scaling step as `baseMaxHealth * difficulty`, next to where `currentDamage` and `moveSpeed` are scaled. I need to check that this step really runs for every spawned enemy. If it doesn't, health stays at zero and the first hit kills. `TakeDamage` subtracts the amount first, keeps the knockback as it is, and calls `Die` at the end when health is at or below zero. That way the knockback still applies on the killing blow.

For the portal, `EndgameTrigger` will start with its collider disabled and expose `Open`. `Open` returns early unless `BattleUI.Instance.isComplete()`, then enables the collider and hides the tip panel. Calling it from `Die` means the goal check happens exactly when a kill might complete it. `Destroy` is deferred, so the lookup after it is fine. The test arena needs a portal object carrying the trigger. Tests should check that an enemy with low `baseMaxHealth` (the mask A case sets 20) is destroyed by a shot, and that the slash and area hits still apply their knockback.